The file-server client misbehaves in several cases. A server whose name is a prefix of another host's name counts as the service host. For example, 127.0.0.1 matches paths on \\127.0.0.10. A copy that retries after the WCF client has closed fails instead of reconnecting. After the service is set up from a list of addresses, the service host it reports is stale. Copies should go through the service only for paths really on its host, recover from a closed client, and report the correct host.

The connector decides whether a UNC path belongs to a cached endpoint by comparing the path, starting at offset 2 (after the leading backslashes), against the endpoint's DnsSafeHost for just the host's length. That is a prefix test. So "127.0.0.1" matches "\\127.0.0.10\s\a", and a longer host name that begins with a shorter one is treated as the same server. The fix is to compare against the host plus a trailing backslash, using length + 1. That forces the match to end at the share separator. The isPathOnHost helper has the same prefix test and needs the identical correction. When the service is set up from a collection of addresses, the connector picks the first address but never updates FileServiceConnectorHelper.FileServiceHost. So isPathOnHost then compares against whatever value it held before, and I need to set it from eaFileService.Uri.DnsSafeHost there.

In the copy paths, a Closed client gets cClient.Open() called on it. A WCF channel that has closed cannot be reopened, so this probably throws. I'll instead build a fresh FileServiceClient and point its Endpoint.Address at eaFileService before calling CopyOneFile or CopyOneDirectory. Tests should check several things: host-prefix paths are rejected; copies through a running service work; and closing the host yields an error code with fCommError set.